The test main window has no main menu. When an invoice form opens inside it, the form's own menu, such as its Extra menu, has nowhere to merge, so users cannot reach those commands from the main window. The main window should show the active document's menu items and let them work.

TVMainForm is the smallest main window the invoice form expects today. It is an MDI parent with an icon, a toolbar whose buttons are bound through ActionList1, and the action list itself. It has no MenuStrip, so MainMenuStrip is null. WinForms merges an MDI child's menu into the parent's MainMenuStrip, so with no strip the child's Extra menu has nowhere to go. That menu holds Archive, Cursor Focus and Close Without Close Batch. I create a plain MenuStrip, assign it to MainMenuStrip and add it to Controls, and I do this before ActionList1 is added. I leave the strip empty on purpose, because every item should come from the active document's merge and none should belong to the main window itself.

The test should open a receivable session and find E&xtra on the main menu, then drop it down. Archive should be disabled for a new entry. Clicking Cursor Focus, then Reference Number, should check both the menu item and the form's InvoiceLoopReferenceNumberAction. Clicking Close Without Close Batch should dispose the form. Once the child is gone, the unmerge should leave the main menu empty again. That last check is the edge case that matters most, because stale items from a closed child would still be visible and clickable.